The report utilities in this file use opaque local and parameter names. There are two- and three-letter abbreviations like AO, RT and SF, a bare `v` parameter, and a private helper called GetDataFromDB that never touches a database. It only picks values out of an already loaded element for the selected columns. This makes the report-building code hard to read and misleading to anyone tracing where data comes from. I want the names in this file to say what they hold and do, with no change in behaviour, so later work on report options and saving formats is easier.

Right now AddOptions builds an AdditionalOptions into a local called AO and then returns it. RepType picks a ReportType into RT, throwing if neither radio flag is set. SavFormats picks a SavingFormats into SF and throws ArgumentOutOfRangeException when none of the three flags is set. SetVariableNameIfChecked returns either string.Empty or its second argument, which is called `v`. The loop that fills SaveHandlerData calls GetDataFromDB(item, selectedColumns) on each KoniecRokuRemanentowego in data.Data. That name suggests a database read, but the method takes an element that is already in memory and builds a list of objects from it for the chosen columns. The confusing names are the whole problem here.

The fix is renaming, plus dropping one temporary. AddOptions can return the object initializer directly, because the temporary adds nothing. RT becomes reportType, SF becomes format, and `v` becomes name. GetDataFromDB becomes GetSelectedValues, which says what it returns. I am keeping the if/else chains and the exception types and messages exactly as they are, including the Polish text. Switching to a switch expression or changing which exception is thrown would change behaviour, and that is a different task. For the same reason I am leaving the non-private names SavFormats and SetVariableNameIfChecked alone, since callers elsewhere depend on them. Only private members, locals and parameters get new names.

GetSelectedValues is private, so its only caller is the loop in this file. SetVariableNameIfChecked is internal, and renaming its parameter could only break a caller that passes it by name, probably none. That still needs a quick search. The neighbouring helpers and the commission-inventory export are getting the same treatment in this pass. There, `position` becomes `selected` and `obj` becomes `row`, so the naming stays consistent.

No behaviour changes, so existing tests should pass untouched. If tests cover this area, they should pin down the following. RepType and SavFormats map each flag to the right enum value and throw when no flag is set. AddOptions copies its three booleans into Header, Summary and ReportCompanySource. SetVariableNameIfChecked returns an empty string when unchecked and the given name when checked.